The device info dialog needs to show a device's bus address and let the user change it. Today we have no test that confirms the address is displayed correctly and the field is editable. Without one, a regression here could go unnoticed, and users would be unable to readdress a device on its port.

The tests in this class follow a pattern. They call Start(), add a port to AppSettings.GeraeteListe.PortDeviceListe with QUAREBEXComInterfaceSettings, and create devices through AppGlobal.DeviceFactory. They then open a form and use the Feld helper to get a named control. I'll build the same setup: a port on "/dev/ttyS7" at 19200, a D9163 device with DeviceAdress set to 3 and attached to that port. Then I open frmDeviceInfo for it inside a using block so the form is disposed afterwards.

The test should check two things. First, the control named nudDeviceID shows "3", which proves the dialog reads the device's address on load. Second, the control is Enabled, which proves the user can edit it. I take the control as a plain Control and compare its Text. That avoids depending on the numeric-updown's Value type.

I still need to confirm that frmDeviceInfo actually fills nudDeviceID and enables it for a device that belongs to a port. If it doesn't, the form has to change as well.